There is no test for starting the personal edition when USB is the saved port type. We need coverage showing that, with USB saved, the app opens straight into the device workspace, and that choosing a device from the New menu builds a fresh device instead of reusing the current one. Without this, a regression in the USB startup path could go unnoticed.

The test helper `Start(int? edition)` deletes SystemSet.dat. When an edition is given, it calls `Program.Init()`, sets `CSysMess.SystemSet.Edition`, and saves the settings before starting the app again. It has no way to set the saved port type, so every existing start test runs with the default port. To cover the USB case, I'm adding an optional `portType` parameter that defaults to 0. It gets assigned to `CSysMess.SystemSet.PortType` next to the edition. Because of the default, the existing callers keep their behaviour. I'm choosing a parameter over a separate helper so the file-reset and save steps stay in one place.

The new test calls `Start(1, 2)`, which I take to mean personal edition with USB as the port. It shows the main form, pumps `Application.DoEvents` 20 times so startup can settle, and asserts that `ActiveMdiChild` is a `DeviceWorkspaceForm`. It then reads the private `btn_New` dropdown on `FrmMainSingle` through reflection and records the current `CSysMess.CurDevRow["mess"]`. Next it clicks the item tagged "16909058", which is presumably the device that matches the saved setup. It asserts with `NotSame` that the "mess" object has been replaced, which is what "built anew" means here. Like the sibling tests, it calls `Leave(main)` and deletes SystemSet.dat in a finally block so later tests start clean.